The statistics pane never shows any figures. When it opens inside the main window it picks up the window's data (a settings row), not a finance view model, so it fails or works on the wrong data. Picking a year or month also leaves the Numbers tab empty, because the period's header is fetched and then thrown away. The pane should open on the current year, show the totals of the chosen year or month from freshly read finance data, and report errors instead of crashing. Validated balances should also be saved once the background validation finishes.

In PaneStat_Loaded, a new FinanceV is created only when DataContext Is Nothing. Since the pane inherits the main window's DataContext, it is never Nothing, so CType(DataContext, FinanceV) fails on the settings row. I'll test the type instead: anything that isn't a FinanceV gets replaced, and a given finance view model is still kept. ChooseDate calls GetFiscalHead with TabControl1 as the owner, so the old function looked in the control's DataContext. It returned MoveToYearOrCreateIt's header into a local row that nothing reads. So no figures reach TabItem1, and no sums are computed at all.

The fix is for ChooseDate to pass finstat directly to an async GetFiscalHead. That function sums the paychecks and lab payments first, because Calc_Balance reads them. For a month it first adds the PaymentsMonthSummary row that FH_ClacAllPXStats expects to find. ChooseDate awaits finstat.RefreshAsync so the lists are current, then sets TabItem1.DataContext to the result. ChooseDate becomes an Async Sub because it is called from event handlers. Any exception would otherwise escape unobserved and take down the UI, so I wrap the body in a Try that reports through AddMessage(27, ...). The IsLoaded guard stays, so calling ChooseDate(Date.Now.Year, 0) at the end of the Loaded handler opens the pane on the current year with month 0 meaning the whole year. I'll check that the handler that sets TabItem1.DataContext from TabItemListSelector doesn't fight with this. Separately, the worker's completion handler hides the refresh stack but never persists anything, so I save Generals.db when the run was not cancelled.

A test should build a FinanceV with a stored year header for 2024, one March payment and one March finding. Asking for 2024/3 should return a header with FH_YEAR "2024" and FH_MONTH "3". The month row's Sumtotal should hold the payment, and the year header's SumbiasDebtor should hold what the patient pays. The year header should still be the only one with month "0", with no duplicate created.